Preparing an update should decide whether it may go ahead from the engine's actual situation: it is connected, its window is hidden, and the experimental desktop bridge is not connected. Today it passes flags about which data to scan. The engine snapshot's message deliveries should also come from the store's plain record listing.

Right now `PrepareUpdate` calls `UpdateTrust.ApplyBlocker` with `includeTasks: true, includeMessages: true`. That tells the blocker what content to look at, not the state the update would land in. I am reshaping the call to pass `connected: true, hidden: true, bridgeConnected: false`. The engine prepares updates on its own, so it fixes those values itself. Any caller that really has a live bridge still needs a look to make sure it passes the real state. The rest of the flow stays the same. A non-null blocker returns `ready = false` with the reason, and otherwise a timestamped `before-update-` backup is written under `backups`.

In `Snapshot`, `Store.MessageRecords` loses its explicit `includeArchived: false` argument. I still need to check the store's current signature and what the no-argument call returns. If archived rows now come through, they go straight into `message_deliveries`, since the `Eligible` filtering is applied only to `events`. Tests should pin three things. First, a blocked `PrepareUpdate` reports the reason and writes no backup. Second, an unblocked one creates the backup file. Third, the snapshot's deliveries match the intended record set.